The method that builds a dashboard tab in ClientDashboardView names its root container "animatedGrid", but nothing animates it. It is simply built collapsed and shown when the caller sets Visibility. The misleading name should go so the code reads as what it is.

The builder creates a Grid with Visibility set to Collapsed and puts a ScrollViewer holding a StackPanel inside it. It returns the Grid before any stats are filled in. The comment above it already says the tab stays hidden until the caller sets Visibility and is returned before any stats are filled in. Within this method I see nothing that animates the grid, so "animatedGrid" suggests behaviour that is not there. It probably dates from an earlier idea. Anyone reading the method could go looking for a storyboard or transition that does not exist.

I'll rename the local to tabGrid, which says it is the root of the tab. That covers its declaration, the line that adds the scroller to its children, and the return. The variable is local, so callers and the returned element's type and visibility stay the same. Nothing else needs to change, and no test is needed beyond the existing build.